The start harness that drives every survey tool operation only covers the read-only extended-attribute interactive query, SurveyToolOper.ExtendAttByIA. Its editing variant, "SurveyToolOper.ExtendAttByIA(编辑)", is never run, so nothing checks that it starts cleanly and installs its tool on the map control. Both variants should be run, with the same setup and the same check.

Today the job list wraps only "SurveyToolOper.ExtendAttByIA". Its setup makes the 地类图斑 layer the active edit layer, since that layer is the main layer in the extended-attribute configuration. Its check reports the type name of c.App.ActiveMapControl.ActiveTool. The "(编辑)" entry is a second registered operation that probably opens the same interactive selection in edit mode. Because nothing wraps it, it never runs in this harness. Its preconditions are identical, so I expect the same tool to end up on the map control.

Rather than copy the Wrap call, I'll loop over both names and pass the same setup and check lambdas, so the two variants can't drift apart. The expected-results table in the tests needs a matching entry for the new name, expecting "地图控件当前工具：SelectDataEx" just like the read-only one. The test should confirm that the edit variant reports that exact line. The related view tests now use the sample's own 地类图斑扩展属性 table instead of patching it in. That probably means the base sample already carries the extended-attribute data both variants rely on.